In the symbol-path lookup, the local that holds the current path segment is named `binding`. It holds either the variable name or an aggregate member name, not a binding of any kind. The name should say what the value is, so readers don't misread the lookup logic. Behaviour must stay exactly the same.

The lookup walks a token enumerator over a symbol. It takes the first token as a string, looks it up in `variables` with `TryGetValue`, and throws "Could not find variable name '{0}' in symbol file." if it is missing. For aggregates, it then reassigns the same local to each following token and passes it to `aggregate.FindMember`, and throws the member-not-found message if that returns null. The local is called `binding` throughout, but it is just the current token from `tokenEnumerator.Current`. Calling it `token` matches its source and its two uses, as a variable name and as a member name.

This is a pure rename. The lookups, the null checks and both exception messages stay the same, with the same argument positions. I'm making similar naming fixes elsewhere (`dragNodes` becomes `includedVars`, and `flag` becomes `suffix` in the name-uniquing loops), so these all go together. No test change is needed. Existing tests on missing variables and missing members should still see identical messages.